Several test scene builders and test base classes each create their own SpriteProvider and ToasterMessage when one is missing. The guard checks and setup code are duplicated and easy to get out of step. Every scene should get these providers once, from a single shared place, so screens and tests can rely on them being there.

Today RaceScene builds a SpriteProvider with an empty preparedSprite array when SpriteProvider.Instance is null. It toggles the object inactive and active around the assignment, which is probably so the field is set before Awake runs. VsScene.Dialogs does the same and also wires up a ToasterMessage, and Lobby and Cup call it. UiTest.Ui, ServiceTest setup and a SocialTests case each make their own copies as well. The cause is simply that no common setup owns these providers. I'll create the SpriteProvider and the wired ToasterMessage next to the UIAnchor in Scenes. Then I'll drop the copy in RaceScene and all of Dialogs, and have the tests read ToasterMessage.Instance.

One edge case is that the Scenes copy adds SpriteProvider without setting preparedSprite. That is only fine if SpriteProvider copes with a null array, so I need to check it. Another is that the prefab name changes from "msgSimple" to "simpleMsg" for the lobby toaster. Tests should pin down that race, lobby and cup scenes still find exactly one SpriteProvider and one toaster. They should also check that the leaderboard sign-in dialog and the toast helpers still work.